When a device found by scanning connects without being paired, it ends up listed twice: once under paired devices and again in the searched list. When it later disconnects, it is still listed twice. Each device should appear only once. It should move to the paired group while connected and go back when it disconnects.

In the connection-changed handling, a connected device that is not yet in the paired group is simply added with AddToPaired. Nothing takes it out of the searched group, so a discovered-but-unpaired device shows up in both. The disconnect branch has the mirror problem. It only looks at the searched group and calls UpdateState there. It never removes a stale paired entry for an unpaired device, so the device stays in paired even after it disconnects. How it gets back into searched after disconnect depends on code around the UpdateState call that I still need to check.

The fix is a move rather than a copy in both directions. On connect, I call RemoveFromSearched when FindInSearched hits, then AddToPaired. On disconnect of an unpaired device, I call RemoveFromPaired when FindInPaired hits, before the existing searched handling. I guard each removal with the Find check so a device that was never in that group is left alone. The test should discover "MX Keys" during Restart and then Connect it. It should check that the screen shows "MX Keys Connected" between "Paired devices" and "Scanning for devices...", with exactly one "MX Keys" match. After Disconnect it should check that there is still exactly one match.